The integer set in 数值集合 gets into a bad state in two cases. Removing the only value of a one-value interval leaves an empty, inverted interval behind. Adding a range that ends just before an existing interval keeps two touching intervals instead of one. Both should give a clean, merged set.

When `Remove` finds the interval holding the value and the value equals `xj.Min`, it only bumps `Min` by one. For a one-value interval such as [5,5], that leaves [6,5] in `list`. This entry holds nothing but still takes part in later searches and inserts. I check for `xj.Min == xj.Max` first and drop the entry with `RemoveAt(i)`. Otherwise the split logic would need a later cleanup pass. The existing cases for min, max and middle values stay as they are.

In the range-add path, a new range goes in on its own when `max < 区间.Min`. So adding [1,4] next to [5,8] gives two adjacent intervals. The code already uses +1 to merge a range that starts just past an interval. Making the check `max < 区间.Min - 1` is the matching fix for the lower side, so the touching range falls through to the merge path. That path should produce [1,8], though how it extends `Min` still needs a look.

Tests should pin down four things:
- Removing the only value of [5,5] leaves no interval.
- Removing 5 from [3,8] still gives [3,4] and [6,8].
- Adding [1,4] beside [5,8] yields one interval.
- Adding [1,3] beside [5,8] stays as two intervals.